UI panels are opened, hidden and destroyed by bare numeric strings such as "215". That is hard to read, and a typo only fails at runtime. Callers, starting with the newcomer-tutorial gun logic, should refer to each panel by a readable, compiler-checked identifier.

In the newcomer-tutorial fire handling, the code pauses firing during Step_Two. In Step_Three it does so only after a successful AddBullet, and in Step_Six only after a successful AddBullet2. Each time it sets m_bPauseFire and calls UIManager.HideUI("215") to dismiss the tutorial overlay. The literal "215" says nothing about which panel it is. It matches the ID used by NextStep's OpenUI and by DestroyUI in the tutorial panel class, but nothing enforces that. I am replacing it with UI_Id.UIId_NewPlayerTeach, the same named ID the other newcomer-tutorial code is switching to, as the lobby, miner and activity panels switch to their own named IDs. I am not wrapping it in a tutorial-specific helper, because the fix belongs at the UIManager call sites across the project.

The branch logic and pause behaviour stay exactly as they are. Only the argument changes. I still need to confirm that UI_Id is reachable from this namespace without qualification, as it is in the sibling tutorial file. I also need to confirm that UIId_NewPlayerTeach resolves to the same panel "215" did. A test should check that after firing in Step_Two, and after a successful bullet add in Step_Three or Step_Six, the tutorial overlay is hidden and firing is paused.